In the information assets tree, adding a resource or software to a material asset, or removing such a link, refreshes only the layout currently on screen. When the user then switches between the "by material asset" and "by employee" views, the other layout still shows the old links until something rebuilds it. Clearing the selection, for example when the tree is rebuilt, also crashes the view model, and so does trying to add a resource or software with nothing selected. Both views should reflect every link change right away. An empty selection should be handled quietly, and adding with nothing selected should show the usual "only into a material asset" message.

Right now the delete and insert paths for MaterAsset_OtherAssets reassign only Nodes = GetTree(TreeViewType) after a successful DB call. Second_Nodes keeps the tree it was built with. Since toggling TreeViewType presumably swaps to that second collection, the user sees the layout as it was before the edit. The fix I want is to rebuild both layouts at each place where a link changes, with Nodes from GetTree(TreeViewType) and Second_Nodes from GetTree(!TreeViewType). I could instead rebuild lazily on toggle, but that logic lives in the TreeViewType handling, which I would rather not disturb. Two extra reads after a user edit are cheap. The refresh button in the view should follow the same rule and rebuild both collections from the database, instead of just re-pointing ItemsSource at Nodes.

Rebuilding the tree replaces the node objects, so the current selection is probably cleared to null. The SelectedNode setter calls SelectedNode.NodeType() with no null check, so a null selection throws there. Using SelectedNode?.NodeType() turns null into a value that no case label matches, so it falls through to default. Default already leaves the field list and DeleteEnabled as they were, and I will reword its comment to cover the empty-selection case too. I am choosing not to clear the field list or disable delete on null. That would be a behaviour change of its own and needs more thought about what the UI binds to.

The add path has the same problem. Both the Resource and Software cases read SelectedNode.MaterialResource directly, so with nothing selected they throw instead of showing a message. Writing SelectedNode?.MaterialResource == null sends a missing selection to the existing "only into a material asset" message and returns false, which is the answer the user needs anyway. The return values of the add and delete methods stay as they are. They still return true whatever the insert or delete reported, and I am not changing that here.

Tests should pin down several things. First, after linking a resource to M1 through AddMaterialAsset_OtherAsset, both Nodes and Second_Nodes show it, and this holds after flipping TreeViewType too. Second, unlinking removes the link from both layouts. Third, setting SelectedNode to null does not throw. Fourth, the add path with no selection returns false without an exception, though the MessageBox call may make that awkward to test in isolation.